The spinner tests cover the battle spinner's outcomes, but nothing checks the overworld spinner as a level designer actually wires it. That setup is a prop's press trigger sending OnClick to a ShowGamePanel of type OverworldSpinner. We need a test that presses such a prop and checks three things: the overworld spinner panel appears, its hand turns, and its Close button removes the panel again. Without it, a regression in this path would go unnoticed.

The existing spinner test picks an outcome and checks the battle panel's BattleUISpinnerOutcomeListener label text. It never touches the overworld variant or how it is opened from the world. I want to reproduce the designer's setup instead of instantiating the panel directly, because the integration is the point. The setup uses InteractionTest.EnterRoom to get a lever Prop and InteractionTest.AddTrigger to attach a TriggerGUIPress with IsDown set. An ActionSendMessage on the trigger targets a ShowGamePanel whose panelType is PanelType.OverworldSpinner, with MethodName "OnClick". I then fire OnPress through UICamera.Notify, the same way input would, and advance with EngineStandIn.Run.

The assertions cover three things. First, a UIOverworldSpinnerPanel exists after a short run. Second, the HandController under panel.Spinner shows a different CurrentAngle after a further 0.2 seconds, which shows it animates rather than just spawning. Third, notifying OnClick on the panel's "Close" child and running 0.5 seconds leaves no panel behind. If the close animation is longer than that, the wait needs raising, which is worth checking. The test assumes the panel has a child literally named "Close", so I should probably confirm that name in the prefab. No production code changes for this.